The period/date picker used on screens such as the average-price view has two problems. When the dates are set, the period box does not move to match them, so it can show a period that has nothing to do with the dates. And picking a period only fills in the two dates in some cases: a change made with the keyboard, or any change that only moves the selected index, leaves the dates untouched. The period box should always show the period holding the end date, and any change of period by the user should set both dates to that period's bounds.

Today the control fills the two dates from the chosen row in `cmbPeriod_SelectionChangeCommitted`. That event only fires for some user actions. A change that only moves `SelectedIndex`, such as a keyboard step, never reaches it. The `Date2` setter only writes `cldDate2.DateTime`, so nothing keeps the combo in step with the dates. A screen that opens with today's date therefore shows whatever period the binding happened to land on.

I'll handle `SelectedIndexChanged` instead, since every change of selection goes through it. The catch is that it also fires for the program's own changes. Assigning `DataSource` during the load would push the first period's bounds into the dates. Setting `PeriodID` would reset dates the caller just chose. The loop matters most: I want the `Date2` setter to set `PeriodID` from `Jx_GetPeriodID(value)`. Without protection, that would snap Date1 and Date2 to the period's bounds and wipe out a custom range.

So I'll add a private `IsSetting` flag. It is raised around the data-source binding in the load and around the assignment in the `PeriodID` setter, and the handler exits while it is set. The `Date2` setter only looks up a period when `Periods` is not Nothing, so setting a date before the list is loaded does nothing to the combo.

When the user picks a period, the handler sets `Date1` and then `Date2`. `Date2` then sets `PeriodID` back to the same period under the guard, so the chain stops there. I'm keeping the SelectionChangeCommitted route plus extra key handling out, because that means chasing every input path by hand.

The test should open the average-price view and check that `PeriodID` equals the current month as yyyyMM. It should then drop the combo's `SelectedIndex` by one with no commit event and check two things: `Date1` becomes the first day of the previous month, and `Date2` becomes the last day of that month.